On the fines list, the fines of a document (a vehicle passport or a driving licence) can only be handled one at a time. A user cannot pay all of a document's fines in one go, cannot fold a document's fines out of the way (and have them stay folded after the app restarts), and has no quick way from the list to add another document. A fine found by its statement number and then paid should also show up under all paid fines. Users with many fines across several documents need these to keep the list usable and payment quick.

The Android resource constants for view ids are generated from the layouts. Right now the Id class has list and text ids for the fines screen, such as lvAutoFines, lvDriverFines, lvCustomFines, tvFinesTitle, tvFinesLoading and tvPushWarning, and a single btnAddFine. It has no id for a button that pays a whole document's fines, for a per-fine pay button in a row, or for a button that adds a document. With no such views in the layouts, the list has nothing for these actions to attach to.

The work lives mostly in the layouts and the fragment. The document group needs a pay-all button, probably called btnPayDocument. A fine row needs its own pay button, probably btnPayFine. The fines screen needs btnAddDocument, which takes the user to MyDocumentsView. FinesListView starts keeping references to the two group lists it finds by Resource.Id.lvAutoFines and Resource.Id.lvDriverFines. It then subscribes to the view model's CollapseStateChanged event. The view model does not raise FineContainer when a group folds, so the fragment resets ItemsSource to fines.Autos and fines.Drivers itself. That way only the rows of unfolded groups are drawn.

I do not edit this generated file by hand. Once the new ids are in the XML, aapt assigns values again. The new names land among the existing ones, so almost every id after them moves. btnPayDocument takes 0x7F050029, which pushes tvFineDate to 0x7F05002A. btnPayFine at 0x7F05002B pushes ivPhoto and the photo status texts along. btnAddDocument at 0x7F050038 shifts btnAddFine, ContentLayout, drawerLayout, the menu ids, the documents screen ids, and the PIN dialog ids. Hand-picked values could drift from what the compiled resources actually contain. Regenerating keeps the two in step, and the reshuffle is just what a rebuild produces.

That renumbering is the risk to check. Anything that holds an id as a literal number, instead of a Resource.Id constant, would silently point at the wrong view. I still need to search the project for that, and also for any saved state or binding tags keyed by the raw integers. The fragment and the bindings go through the constants, so they should follow the new values without changes. Ids whose values stay fixed, such as MvxBindingTagUnique, toolbar, btnPay and btnConfirm, need no thought.

Folding has edge cases. The folded state has to outlive a restart, which probably means it is stored outside the view model. Tapping the document name a second time must unfold it again. The pay-all action should gather only that document's unpaid fines, with each discount applied.

Tests should pin down the behaviour users see. After the first run, tapping the first item of lvAutoFines hides the amounts. After a restart, "Мой автомобиль" is still there with no amount showing, and a tap brings back 1500₽. Tapping btnPayDocument opens the confirmation with both statement numbers and a total of 1785₽, which is 1750 plus the 2% fee. btnAddDocument opens MyDocumentsView. A fine found by number as 1005 and paid outside the app appears under "Все оплаченные" at 3000₽ after a refresh. On a phone without Google services, tvPushWarning reads "Push-уведомления отключены", and tapping it explains why.